The EndReason enum in the CATI data contract carries three alias members, Finished, NormalExit and Timeout, which are just other names for Completed and Expired. Because the values are shared, the same end reason shows up under two names across the CATI and data-entry code. That makes comparisons and serialized values harder to read and easy to get inconsistent. The enum should expose only its real members, and every place that ends a session or completes a survey, including the tests, should refer to them by those canonical names. Behaviour must stay exactly the same.

Today EndReason declares Finished = Completed, NormalExit = Completed and Timeout = Expired, with a comment saying these are other names the CATI and data-entry logic use. DoCloseSessionAction defaults its _endReason field and its constructor's endReason parameter to EndReason.Timeout. It compares against Timeout in three places: to decide whether to save under SaveOnTimeout, to decide whether to notify the CATI service of completion and raise CaseCompleted, and to decide whether to delete the session under DeleteSessionOnTimeout. Because Timeout equals Expired, every one of these is really an Expired check under another name.

The fix is to drop the alias line from the enum and rename each use to the member it already equals. Timeout becomes Expired, and Finished and NormalExit become Completed. Since the numeric values are identical, nothing changes at runtime; the enum just stops offering two spellings per value. I prefer this over marking the aliases obsolete and keeping them around. Leaving them invites new code to keep using them, and removing them makes the compiler find every remaining use for me. The enum members carry EnumMember attributes, so the wire format goes through named members. With duplicate-valued aliases gone, the name a value serializes under is no longer open to doubt. That is probably the bigger practical win, though the exact serializer behaviour with duplicates still deserves a look.

Once the alias line is deleted, other places must follow. The CATI action-response code uses Finished for needFlip, for the completed-treatment branch, for the dial-history status and in a switch case. It also compares against Timeout before ReportUserLogout. The page-response code passes NormalExit to HandleCatiSurveyEnd. Any code I have not yet looked at will fail to compile, which is the point, and I will rename each use in turn. In DoCloseSessionAction, the comments still say "timeout". That is fine, because the settings are still named SaveOnTimeout and DeleteSessionOnTimeout.

For tests, the data-contract round-trip tests for EndSessionEvent and SurveyCompletedAction201606 should use Expired and confirm that the reason survives serialization unchanged. A close-session test should pin down that the default end reason still triggers save, CATI completion and deletion the same way Timeout did.